The daily sign-in window, the achievements window and the task window, along with the rows in the task and achievement lists, never appear in the player. When the game asks for them, nothing is built, so those features cannot be used or checked. They should be created like the other UI windows and list rows, with their scripts attached. The table of forced array lengths also needs a cleanup: several entries for shared game data and lobby sprites, and a few network indicators, no longer belong there and should stop overriding what the game sets up.

The player has two hand-kept tables in the Player namespace. The first is a space-separated string of Script.field=N pairs, split on spaces and then on '=', that fills EngineHost.ArrayLengths. The second is the UI constant, which maps a prefab path to the script on its root, such as haoyouduizhan/haoyouduizhan_panel=haoyouduizhanScript and level/GuanKaJianJie=levelInfoScript. It covers the windows and list rows the game instantiates. qiandao, chengjiu and renwu are missing from the UI string. That explains why the sign-in, achievement and task screens never show up: the player does not know those prefabs or which script to put on them.

The fix for the windows is to add entries to UI that follow the same path=Script form: qiandao/DayAward_panel with qiandaoScript, chengjiu/chengjiu_panel with chengjiuScript, and renwu/renwu_panel with renwuScript. The lists inside them need their row prefabs too, so renwu/renwuObj gets renwuObjScript and chengjiu/chengjiuObj gets chengjiuObjScript. Without the rows, the panels would open but their lists would stay empty. I am putting the new entries at the front of the string. Order should not matter for a lookup table, but I still need to check that whatever parses UI splits on spaces and '=' the same way it does for the existing entries.

Adding these scripts changes which entries in ArrayLengths still make sense. qiandaoScript.day=7, renwuScript.wangluo=4 and chengjiuScript.wangluo=4 belong to the scripts now being wired up, so I keep them. I am dropping haoyouScript.wangluo, ContentCtr.wangluo, tuoluolingjianScript.lingjianIconBg, the LobbyHUDControl sprite arrays (allPaimingSprite, levelLongSprite, levelRenSprite, levelNameSprite) and the whole GameData group: headSprite, xinSprite, kuiSprite, the lingjian* arrays, xingxing_Xiao/Da, the jiangli icons, the skill arrays, itemSprite and chengjiuName. My guess is that these arrays get their contents some other way, perhaps from serialized prefab or asset data. If so, forcing a length on them either repeats that information or replaces real sprites with empty slots. The chengjiu window makes this likely to matter, since it probably reads GameData.chengjiuName. Before I remove them I need to confirm how EngineHost.ArrayLengths is used when an array already has data, and that nothing depends on these entries to avoid a null array.

I could leave the GameData entries and only add the UI lines. I don't want to, because a stale forced length is a quiet bug: the screen renders with blank icons and no error. Another option is to move the array sizing into each script's own setup. That would be a much larger change than this problem needs, and the table is the existing mechanism, so I am keeping the format and pruning it. The string is also reflowed so each line holds a few entries. That only changes how it reads. The entries that remain are identical.

There are edge cases in the parsing. Split(' ') yields an empty string if two spaces are adjacent or the string ends with a space, and then int.Parse(e.Split('=')[1]) fails. Every continuation line must end with exactly one space before the closing quote, and the last entry, tuoluolingjianScript.taiyangTexiao=6, must have no trailing space. A duplicated key would just overwrite the earlier value through the indexer, so it would not crash, but I should avoid one anyway.

A test should parse the table into EngineHost.ArrayLengths without throwing, check that the removed keys such as GameData.headSprite are absent while qiandaoScript.day is still 7, and check that each of the five new prefab paths resolves to its script. Beyond that, I should open the sign-in, achievement and task windows, confirm their lists fill with rows, and confirm the GameData-driven icons look the same as before.